The dash's facet anchors in userspace do not line up with the avatar. The poses that the avatar gives each anchor point are relative to the local user's root in the avatar's own world. Today they are applied against the userspace's user root, so the anchors probably land in the wrong place. When that root is missing, the whole update does nothing, so anchors neither open nor close. An anchor that loses its pose while closing also jumps before it shrinks away. The anchors should follow the avatar's points wherever that user stands, and close in place when the pose goes away.

Right now OnCommonUpdate takes LocalUserRoot?.Slot of the manager's own world, which is the userspace, and returns early if it is null. It then turns each pose from Userspace.FacetAnchorPoses into global position, rotation and scale through that slot. The pose is produced relative to the user in whatever world the avatar lives in. The userspace's own user root is a different slot in a different space, so using it is the wrong frame. The early return makes things worse: with no root, _openLerp never moves, so anchors freeze open or closed regardless of UseFacetAnchors or the override state. And when hasPose is false but the root is still fading out, the default pose gets written, snapping the anchor before it shrinks.

The pose already carries its world, so I resolve the user root per point as pose.world.LocalUser?.Root?.Slot. I compute the global transform in that world and carry it into this one with WorldManager.TransferPoint, TransferRotation and TransferScale. A missing root then counts the same as a missing pose: open becomes false, the lerp still steps down, and I skip the transform write, so the anchor shrinks from where it was last placed. I considered keeping a single root fetched once per update, as the current code does, but different points could come from different worlds, and one missing root should not stall the others. The scale still uses SmoothStep of the lerp, now applied before the transfer.

For the manager to exist at all, the userspace now attaches it in OnAttach under a "Facet Anchors" slot, with Dash pointed at the radiant dash. The userspace already attaches the settings managers and the dash in OnAttach, so the test helpers do not need to add them themselves. A test should set a pose for a point and check that the anchor root follows it into userspace. It should then drop the pose and check that the anchor shrinks to inactive without moving.